Two building annoyances keep coming up. With the hoe, a ground piece such as levelling aimed at ground that has a rock in front of it lands on the rock's face, so the ground behind can't be marked without walking round. Planting is one plant per click, which makes a field slow to lay out. Ground pieces should be able to aim past rocks to the land behind, with an off switch that brings back today's behaviour. One planting should be able to set a row of plants, with count, spacing and stamina cost under the player's control.

Today HoeTests only covers the free paved road. The constructor registers a hoe and a road piece in ObjectDB, and Dispose takes them out again. Placement itself stays with the game's normal ray from the eye. For a ground piece that ray stops on the first collider it meets. A rock sitting between the player and the spot they look at therefore wins, and the ghost goes onto the rock. Planting works the same way: one attack places one plant where the ghost is.

For aiming past rocks, I want ground pieces to keep casting until the ray reaches land, meaning something with a Heightmap, and to pass through other colliders. This should only apply when the new Hoe setting is on and only when the piece has m_groundPiece set. Ordinary pieces still need to sit on rocks and walls as they do now. Turning the setting off must bring back the first-hit result exactly, so players who like it the old way lose nothing.

For rows, the mod will place extra copies of the plant across the aim. They sit on a line at right angles to the look direction, centred on the ghost and spaced by the configured distance, and the configured extra stamina is charged on top. I want them across the aim rather than along it, so a row grows sideways in front of the player the way a furrow does.

To test either feature I need a real building tool, not the hoe prefab. I'll write a helper that makes a piece prefab asleep under an inactive holder, the way the game keeps its prefabs, so it can't run on its own. A second helper stands the local player on a small patch of Heightmap land and gives them a tool item whose PieceTable holds just that piece. It equips the tool, sets the look direction and steps the world so the placement ghost updates.

These tests change player position, look direction, inventory and settings. Each change other than the rock test's settings, which using blocks undo, goes onto an undo list, and every object the test makes goes onto a made list. Dispose then hands both to TestWorld.UndoAndDestroy. Without this, the other tests in the "mod" collection would inherit a moved player holding a stray tool.

The rock test looks down from 1.6 m toward ground 4 m ahead. It puts a default one-metre BoxCollider at z 2.5 and 0.5 m up, so the ray hits its near face at z 2.0. With the setting on, the ghost must be active and within 0.05 of the ground point. With it off, after another step, the ghost's z must equal at.z + 2 to three places. The planting test sets Count 3 and Spacing 2. ExtraStamina is 0 so stamina can't block the extra plants. The sapling is a Meadows plant with m_growRadius 0.5, so plants 2 m apart don't crowd each other out. One attack is pressed and released over one step. The test then collects Plant objects near the spot, leaving out the ghost because it is a Plant too, and sends them to cleanup. They must be exactly three, sorted by x, at offsets of -2, 0 and +2 across and 3 m ahead, each within 0.05.